Gün Sonu Özeti (the day-end summary) reads the closed-bill and payment work tables, but these are filled only when the sales and collection report is run. The summary therefore shows whatever day that report last covered for the user, not the day picked on the screen. The filling also treats every closed bill as an invoice. Payments of receipts are dropped, and a receipt can pick up the payments of an invoice that has the same number. The day-end summary should always reflect the chosen day and count receipts and invoices correctly.

Today Rapor_GunTop does two jobs in one routine. It clears men_gtblsonfat for the user, reads the closed bills from men_adskapat for the report's date range and optional branch, and inserts them with a hard-coded bill type of 10. It then fills the payments by joining faturakapat to those bills on a_fid, with a_ftur fixed to 10. After that it builds the per-user, per-account totals. The Gün Sonu Özeti form only reads men_gtblsonfat and men_gtblson for the user and day. It never fills them, so its figures depend on whether and how the report was last run.

There are two causes. First, nothing fills the work tables for the summary's own day. Second, the type is ignored. Receipts (70) and invoices (10) are numbered separately, so a_fatid alone does not identify a bill. Fixing the filter to 10 loses every receipt's payments. Writing 10 into the bill table also mislabels receipts and can tie them to an invoice's payments when the numbers coincide. men_adskapat carries a_fattur, so I select it, group by it, write it into the bill row instead of 10, and join faturakapat on both a_fid and a_ftur. For the split payment, a_fattur is left empty on its invoices. I map NULL to 10 with ISNULL so those still match as invoices. One thing needs a look: I group on the raw column while selecting the ISNULL form. A bill with both NULL and 10 rows for the same date, user and place would then yield two rows, and I should check whether that can occur.

For the day-end screen, I do not want to copy the two filling queries into gunsonu. That would be a second place for the type rule to drift. Instead I split the filling into Is_Tablolarini_Doldur, which the summary can call, and keep Rapor_GunTop as that call followed by the totalling it already does. Its dt_vt local moves with the totalling part, which also declares its own sql. The summary's button creates a Rapor_Tah_Sat inside a Using block, sets both of its date boxes to the summary's date, and runs the fill before querying. It also needs the form's controls to be usable without showing the form, which I believe holds once it is constructed, but I should confirm that TarihUk reads correctly from the set text.

The branch filter comes from the report's ComboBox2. On a fresh instance it is probably empty, so Val gives 0 and all branches are included. That matches a day-end view, but it still needs a look. The fill also deletes the user's rows first. Running the summary therefore overwrites whatever the report last left, which is the point, and it leaves the report itself still filling for its own range when run.

The class comment and the summary's description should now say that the tables are filled for the chosen day by the report's routine. The routine comment should mention receipts.

A test should close bills today through the payment screens on a separate branch and table, so the older fixed-date data does not interfere. It should include at least one receipt and one invoice. It should then check that the summary's day holds both bills with their own types and payments, and that the receipt's payments are not counted against an invoice with the same number. A sum over an empty filter returns DBNull, so the test helper for totals should treat that as 0. Otherwise a check for "no payments here" would throw instead of asserting.